Partially hatched fills behave wrongly. A fill whose hatch lies strictly between 0 and 1, and where only one of its two colours has alpha, is treated as unassigned even though it would visibly paint. The hatched texture brush also comes out too transparent, because the fill's overall Alpha ends up applied twice. Hatched fills should count as assigned when anything visible would be drawn, and they should render at their intended opacity.

When Hatch is strictly between 0 and 1, the assignment check currently needs both Colour0.A and Colour1.A to be positive. That is wrong: a hatch made of one visible colour and one transparent colour still draws visible lines or gaps, so it must count as assigned. I'll change the "and" to an "or" for the in-between case only. The other paths stay as they are. Zero or negative Alpha always means unassigned, Hatch at 0 looks only at Colour0, and Hatch at 1 looks only at Colour1. I'll also update the comment to match. A test should confirm that a half-hatch with only one opaque colour is assigned, that one with both colours transparent is not, and that any fill with Alpha at 0 is not.

In the brush path, the Motif is built from _faded1 and _faded0. Judging by the names, those colours probably already have Alpha multiplied in, though I still need to check where they are computed. Passing Alpha to the TextureBrush as well then fades the result a second time. I'll pass 1.0f there so Alpha is applied exactly once. Dropping the fade from the cached colours instead would be the bigger change, because the cached Motif is built from them. A rendering check should confirm that a hatched fill at a given Alpha matches the opacity of a solid fill at the same Alpha.